The arena state classes are very hard to read and maintain because they reach into the controller, its view, the shared arena data, hero records and the login info through members with unreadable, meaningless names. Examples are the registration flag, the current rank, the server-time fields, the HTTP manager, the win/lose label, the view button's enabled state and the cached group info. Nobody can tell what a condition checks or what a label shows without tracing it. These members should have descriptive names everywhere they are used, and the arena flow should behave exactly as it does today.

In this arena state, ResetRight shows the idle group on the main view, sets the win/lose label to text 2171 and disables the view button. The tick polls once refreshTimer passes 120 and no request is in flight. It builds a server-now time from the difference between two controller timestamps, and asks for group data only if the end time is still ahead and more than two minutes remain. ApplyChangeView picks ViewApplyEnter32 when the rank is 32, otherwise ViewHadApply when the player is registered. AskGroupData sends a type-4 request on 0x2807 only for registered players with rank 0, and stores the result of Send in isAsking. The reply handler writes the group info into the shared arena data. SetArenaGroupInfo clears that data when the list is null or empty. The hero comparer orders heroes by a per-hero sort key. None of that is obvious today, because every member involved has an unclear name like eny, enz, eod, ࢁ or ࠄ.

The need is plain readability. I want names that state their meaning: m_bRegistration, m_nCurRank, m_kServerNowTime, m_kNowUpdateTime, m_kEndTime and m_kHttpManager on the controller. On the view I want m_kView with m_ViewMain, m_TextWinLose and LetterIcon_Task. The label's field becomes text, the button's flag becomes isEnabled, ArenaData's group list becomes _kGroupInfo, and the hero key becomes SortIndex. One option is to add readable wrapper properties that forward to the old fields. I'd rather rename the members themselves. Wrappers would leave two names for the same state, and the unreadable ones would keep spreading. A real rename makes the compiler find every use.

That compiler check is also what drives the wider work. The same members are used across the other arena states: the audition and battle states, and the one that caches the view button at construction. Those use more fields such as the battle-join panel, _kMyBattle, _kBattle8, the work group's rank labels and StaticData.LoginUserInfo.playerId. The definitions on the controller, the view, ArenaData, UIHero, StaticData and the label and button classes all have to change together. The label and button types are probably shared UI widgets, so renaming their fields touches code outside the arena, and I need to check every user. Several comments in these states still use the old names, such as "eny set and enz of 0". I should check them so they don't point at names that no longer exist.

This has to be a pure rename, so the edge cases are about not changing any logic by accident. The rank-32 check must still come before the registration check. Rank 0 stays the only rank that polls for group data. The thresholds stay as they are: 120 for the timer and two minutes for the remaining time. The server-now offset keeps the same operand order. An empty group list still clears the stored data instead of replacing it. Through m_TextWinLose.text and LetterIcon_Task.isEnabled, the view must still get text 2171 and a disabled button.

For verification, the first gate is that the whole project builds. After that, a test should drive this state with the registration flag and rank set in each combination: rank 32 with or without registration, registered with rank 0, and unregistered. It should check which view method is called and whether the 0x2807 request goes out. It should also set the end time just over and just under two minutes ahead to confirm the polling boundary. Finally, it should feed a null group list and a non-empty one and check what _kGroupInfo holds afterwards.